Two of the test files each carry a private copy of the same helper. It builds a routed RPC as if the other side of a loopback connection had sent it to this process, and then delivers the messages. The copies are identical apart from their comments, so any fix to how an incoming routed call is faked has to be made twice and can drift between files. I want one shared way for tests to send a routed call from a connected peer to this process, usable by any test file. The test behaviour should stay exactly as it is today.

Both the portal-names tests and the courier tests define a static SendFrom(ZNetPeer other, string method, params object[] args). It writes the other peer's local uid from GameHost.LocalPeer(other).m_uid, then this session's ID from ZDOMan.GetSessionID(), then the method name, then the arguments packed through RpcArgs.Pack. It invokes "RoutedRPC" on other.m_rpc and finishes with GameHost.DeliverMessages(). The bodies match line for line. That duplication is the whole problem: it is test plumbing that knows the wire layout of a routed RPC, and it should live in one place.

The natural home is the shared World helper class the tests already use for World.Frames and World.Config. I'll make SendFrom a public static method there with the same signature and body, then delete both private copies and change the call sites to World.SendFrom. A separate RPC-helper class is an option, but World already collects cross-test utilities and every affected file already references it. Moving to GameHost is also possible, since the method leans on GameHost, but World keeps test-facing helpers together.

Nothing about the behaviour should change, so the signature and the params object[] packing stay as they are. Calls that pass a ZPackage, bools and strings, or a long list of mixed arguments (the GC_Courier_Stored call) still go through RpcArgs.Pack unchanged. Removing the helpers leaves a stray blank line in each file, which is harmless. I should check whether any other test file has its own copy or calls an unqualified SendFrom that would break. No new test is needed. The existing portal-name edit and list assertions and the courier state, call and stored assertions should all pass unchanged, and that is the proof the move preserved behaviour.